The purchase-item entry form reads the typed purchase name and the kind name from its combo boxes through their accessibility objects instead of their ordinary text. Library lookups, saved rows and the empty-field check should all use exactly what the user sees in the box. Also, when an entered item matches a library entry whose purchase or sale unit price is empty, the comparison throws instead of continuing. An empty price should count as 0. The row reload after an update should go through the form's usual current-row path.

Today the save path builds the library RowFilter from `cmbPurchase.AccessibilityObject.Value ?? ""`. It writes `AccessibilityObject.Value` into CPURCHASE, both on a new library row and in the detail row, and writes `cmbKind.AccessibilityObject.Value` into CKIND. The parameter check in the shared helper also tests `cmb.AccessibilityObject.Value` for null and zero length. The accessibility value is an indirect way to read the edit text, and the code already guards it against null. I'd rather not depend on it tracking the displayed text in every state. It is also inconsistent with `cmbKind.SelectedValue`, which the same filter reads normally.

I plan to switch every one of these reads to `Text`, including the validation helper, so that lookup, storage and the empty check all agree. ComboBox `Text` should not come back null, so the `?? ""` fallback can go. The single-quote doubling stays, so a name like O'Neil still becomes O''Neil inside the literal. I am keeping the existing `IsNull(cmb.AccessibilityObject)` guard in the helper untouched, because its removal is outside what I need here.

The price comparison casts `r["NPURONE"]` and `r["NSELONE"]` straight to decimal. A library row with DBNull in either column throws before the user is ever asked. `CommCls.ToDecimal` is the natural replacement, since the class already provides `ToLong` and the like. Its null handling still needs a look: the new comment promises that a missing sale price compares as 0. With that, a library row with no price and a form value of 0 counts as identical and is not re-prompted. The memo comparison already goes through `ToString()`, so it needs no change.

At the end of the update handler, `getDRV((DataRowView)this.cm.Current)` becomes `getCurDRV()`. I need to confirm that `getCurDRV` does the same reload and respects `bNoGet` the same way. I will also update the comment that names the call.

Tests should cover several cases. A purchase name containing an apostrophe should find its existing library row. A library row with null NSELONE should not throw and should compare as 0. A typed name that is not in the list should be saved verbatim to CPURCHASE. CKIND should receive the displayed kind name. The validation check should still reject an empty combo.